The player car's control and wheel code is hard to read. The touch loop tracks its own index and bound and then copies each touch into a variable with an unclear name. The skid-smoke code casts `particleSystem` to `ParticleSystem` when it already has that type. `UpdateWheelHeight` declares a `wheelHeight` local that nothing uses, and the AI car's copy of the method has the same leftover. The AI braking code stores an angle in a variable named as if it held a dot product. I want all of this cleaned up with no change to how either car drives.

Right now the touch handling walks `Input.touches` with an explicit index `i` and a cached bound `i_max`, and copies each element into a local called `ict`. Every `Button` call then reads `ict.position`. There are eight such calls, four for the `hand <= 50` layout and four for the mirrored layout. Nothing in the loop body uses the index beyond that copy, so the index is only noise. A plain `foreach` over `Input.touches` with a variable named `touch` reads the same data in the same order. The phase check against `TouchPhase.Ended` and `TouchPhase.Canceled` stays exactly as it is.

I keep the loop over `Input.touches` and do not switch to `Input.GetTouch(i)` with `touchCount`, which the indexed form might suggest. The goal is readability with identical semantics, and the current code iterates that array. Behaviour doesn't change: the same touches hit the same screen rectangles, and the assignments to `motorTorque`, `steerAngle`, `touchSteer` and `touchBool` are untouched. Because multiple touches can each set torque or steering, iteration order matters: a later touch overwrites an earlier one. `foreach` preserves the array order, so that last-touch-wins behaviour is kept.

In the skid-smoke block the code builds a `WheelHit` named `ihit` and passes it to `wheelrr.GetGroundHit`. The name is as cryptic as `ict`, so I rename it `skidHit`. Each emission toggle also wraps `transform.FindChild(...).particleSystem` in a cast to `ParticleSystem`. That property already returns a `ParticleSystem`, so the cast is redundant and I drop it. The surrounding logic stays as it is. Smoke is enabled only when rear-right rpm exceeds 100, the front-right steer angle is beyond ±10, and the ground-hit call succeeds. In the first branch, an airborne rear-right wheel leaves emission in its previous state, as the existing comment says. I'm not touching that.

`UpdateWheelHeight` declares `float wheelHeight = 0` and, as far as I can tell, never reads it. The AI car has an identical copy of the method with the same dead local. I remove the local in both places so the compiler stops warning and readers don't hunt for its use. I should still confirm no later line in either method refers to `wheelHeight` before deleting it.

In the AI script, `dotVec` holds the result of `Vector3.Angle(hitVec, forVec)`. That is an angle in degrees, not a dot product, and the braking comment describes it as an angle to the next waypoint. Renaming it `angle` makes the comparison against `breaking` self-explanatory. The max-and-decay logic is unchanged.

All of this is renaming, dropping casts, and deleting dead code, so there is nothing new to test functionally. A check should pin down that the car responds the same as now. A single touch in each of the four bottom-row rectangles should produce the same torque or steering for both `hand` layouts. Simultaneous forward and steer touches should still combine. Skid smoke should still toggle under the same rpm and steer-angle conditions. The AI should still slow for sharp corners. The project should compile with no new warnings.